Lua scripts can only reach the RecastGraph wrap. Other game classes are out of reach: LuaHelper, CGNetwork, CGResource, GameObject and its components, a BinaryReader handed to a data callback, and arrays. Each test has to register by hand whatever it needs. The scripts should reach all of these through the project's one Lua binding step, the way the game itself will run them.

In the resource test, the load-data callback calls r:ReadString() on a BinaryReader. For that to work, the test registers BinaryReader itself with BeginClass, one static ReadString function and EndClass. The binding tests do the same kind of thing for LuaHelper, using their own argument conversion. Once LuaBinder.Bind registers the game's exported types, Unity's GameObject and components, BinaryReader and Array by reflection, these local registrations are redundant. They would also hide whether the real binder works.

So in this test I drop the static ReadString helper and the manual class block, and just call LuaBinder.Bind(L) before DoString. The test should still pin down that the data callback receives a reader whose ReadString gives back the written items. The same kind of cleanup happens in the binding tests. There, the tween assertion probably has to compare the colour's summed components (expecting 4.0) rather than a Color object. A new start test should cover the main script end to end, including the error text for invalid arguments.